The buttons across the application's forms are plain stock WinForms buttons. They look inconsistent with the visual style the app is meant to have, and each form would have to be restyled by hand. The template list form for cheque printing is one case: its "قالب جدید" (new template) and "بازگشت" (return) buttons should take on the app's shared button look. The same should happen on the other list and history forms, so every screen presents uniform, centrally styled buttons.

Right now this form's InitializeComponent creates btnAdd and btnReturn as System.Windows.Forms.Button, with UseVisualStyleBackColor = true. That means the OS theme paints their background, and no custom back colour can show through. I want every form to use the project's shared button control, MyButton, which lives in the System.Windows.Forms namespace. I am not setting colours and fonts per form, because a per-form approach would have to be repeated everywhere and would drift over time. Subclassing keeps the existing Size, Text, TabIndex and Click wiring intact. For that reason btnAdd_Click and btnReturn_Click need no edits, provided MyButton still derives from Button. I still need to confirm that.

Two places have to change together: the constructor calls in InitializeComponent and the private field declarations. If they don't match, the designer file won't compile. I am also flipping UseVisualStyleBackColor to false on both buttons so the styled background is actually drawn instead of the system visual style. The same edit applies to the Ghorfeh, Pakhsh sell-line, line-max and history forms, and to the other designer files still to be converted.

The form should still open in the designer, and MyButton has to be reachable from the designer's toolbox and type resolution. A quick check should confirm that both buttons render with the shared style and that their click handlers still fire.